The vendor payment confirmation register (bill_325) has two faults. First, when a bill's supplier has no account row, the bill takes the bank, account and payee of whichever earlier bill in the same batch did have one. That puts the wrong payment details on it. Second, the form's bill title fails to build when the configured "message" value is shorter than two characters. Each bill should carry only its own supplier's details, left empty when none exist, and the title should build for any message length.

In the loop that fills each item, ls_bank, ls_account and ls_payee are declared once before the loop. They are reassigned only when an account row is found for the supplier. When no row is found, nothing resets them, so item["bank"], item["account"] and the payee field get the previous bill's values. The comment above the declarations even describes this as the behaviour. I'll add an else branch that clears the three values to string.Empty. I prefer that to moving the declarations inside the loop because other code between the declaration and the loop probably reads them. Clearing them right beside the lookup keeps the intent local. The comment also needs rewriting to say that values are per bill and empty when no row exists. ls_provider isn't part of this lookup, so I'll leave it alone.

Separately, the title uses Substring(0, 2) on the system config message. That throws when the message is empty or one character long, and the empty string is the default. I'll switch to g.xapi.left, which probably returns the whole string when it is shorter than the requested length. That is worth confirming. A test should run a batch where a supplier without an account follows one with an account and check that the empty fields stay empty. It should also open the form with an empty message.